The generic POST endpoint at /api/{service}/{method}, which dispatches a request to an application service method by reflection, has grown wordier than its job needs: guards checked twice, buffered body reading, reflection to pull task results, and a separate switch for status codes. Please make it read as compactly as the rest of the recent cleanup while keeping its contract for callers: 404 for an unknown service or method, JSON body fields matched to parameters case-insensitively, the awaited result returned as JSON, and user-friendly, not-found and authorization errors returned as 400, 404 and 403 with an error message.

Today the handler looks up a type by name in the assembly that holds ElectricApplicationModule, finds the first public method with the requested name, and resolves an instance from request services only if the type was found. It returns 404 when either the method or the instance is missing. It then reads the whole body into a string, deserializes it into a dictionary of JsonElement unless it is blank, rewraps it with an OrdinalIgnoreCase comparer, and binds each parameter by name with the web serializer options. It invokes with DoNotWrapExceptions, awaits the Task, and for generic return types fetches Result through GetProperty. Three exception types are mapped through a switch.

The guards can collapse. If I resolve the instance only when methodInfo is non-null, a non-null methodInfo implies the type was found, so one null check on instance covers every not-found case with the same 404. Body handling can drop the StreamReader: when ContentLength is above zero I deserialize straight from the request stream, otherwise I start with an empty dictionary. That is not exactly the same test as IsNullOrWhiteSpace. A request with no Content-Length header, such as a chunked one, now gets no arguments bound, and a body that is only whitespace would make the deserializer throw. I need to check how the real callers send their requests before relying on this. Reading the result through dynamic instead of GetProperty("Result") is shorter. The status mapping can become a chained conditional inside the Results.Json call. The null-forgiving operators go; probably nullable warnings are not enforced in this project, which needs a look.

The dynamic access binds against the runtime type of the task, which for async methods is a subclass of Task<T>. I want a test proving the value still comes back. Void-like methods returning plain Task must still produce a null JSON body, because ReturnType.IsGenericType is false for them.

Tests should post to a known service and method with mixed-case JSON field names and assert the bound values and JSON result. They should cover an unknown service and an unknown method, both giving 404, a call with no body, and one call per mapped exception checking 400, 404 and 403 plus the error text. The test base and app service tests are being tidied in the same spirit and should keep passing unchanged in meaning.